The loading-dot counter in this game screen is named `dott`. The name is unclear, and the same counter in the networked game screen uses the same name. Give it a descriptive name in this file, consistent with the wider naming cleanup happening across the project, so the animated "loading" text is easier to read and maintain. The behaviour must not change.

The `dott` field holds how many dots trail the "loading" text while map textures are still loading. In Update, once `dotDelay` passes 500 it resets to zero, `dott` increments, and `dott` wraps back to 0 when it goes above 3. Draw picks one of four strings, "loading" through "loading...", by comparing `dott` with 0, 1 and 2. The text is centred on the width of "loading...", so it does not shift. Nothing about this is wrong. The only problem is that `dott` reads like a typo and says nothing about what it stores. I'm renaming it to `dotCount`, matching the name the networked screen's counter is getting in the same cleanup.

This is a pure rename. The threshold of 500, the wrap above 3, the four-way string choice and the centring all stay exactly as they are. I could also replace the nested conditional with `new string('.', dotCount)`, as the waiting screen does, but that is a separate change and I'm keeping this one mechanical. All six uses of the field have to be renamed together, along with the declaration beside `dotDelay`. No new test is needed beyond checking that the project still builds and that the loading text still cycles the same way.